The inline calculator field does not work when used on its own on a form. Typing a calculation such as "12+3=" into it fails because the field has no calculator behind it. Pressing Delete, or the period key, can also change the text more than once. Typing in the field should calculate, and Delete should remove exactly one character.

InlineCalcSLE declares oCalculator but no constructor ever assigns it. A plain instance therefore reaches oCalculator.Text and DoOperation with a null calculator, unless something outside happens to set it. I'll create the Calculator in a parameterless constructor so every field owns one from the start.

The second issue is in OnKeyDown. It calls base.OnKeyDown first. Judging from the doc comment, the SLE base already sends Delete and the period keys to the edit string as raw key codes. Then, for Delete, OemPeriod and Decimal, this override calls oEditString.ProcessKeyEvent(nKey, true) again, so the key is probably applied twice. Rather than dropping the base call, I'll trust its result: if e.Handled is set, hand the calculator the stripped text via RemoveFormatting. I'll also stop touching lKeyHandled and e.Handled here, since the base should already have set them. I still need to check that SLE.OnKeyDown sets e.Handled when the edit string accepts the key.

A form-level test should pin down three things. Typing "12+3=" gives 15.00. Typing "7*6" then Enter gives 42.00. Deleting at the "4" of 42.00 leaves 2.00, which shows one character went, not two.